The storyboard/intro screen still uses bare magic numbers. Every slide sets its texture sheet to a literal 297. The black fade overlay draws sheet 179. The "Skip" label passes justification 1. Nothing says these are the storyboard sheet, the white pixel and right alignment, so a reader cannot tell what is drawn, and renumbering the sheets or justification values would silently break the screen. Make this screen refer to textures and justification by their named identifiers, as other screens are being converted to do. What renders on screen must stay exactly the same.

The storyboard screen picks a slide per case of its switch. From case 2 through 23 it sets `TextureSheet = 297`, a `SpriteNumber` that counts up from 0 to 21, and a centred waypoint with a hold time. Only the sprite and the hold time vary, apart from cases 2 and 3, which also set `ShowSkipMessage`, and case 2, which also sets `FadeInAlphaChangePerTick`. `DrawBlackScreen` fills the whole `G.VduSize` rectangle with texture 179, tinted black at the given alpha. `DrawSkipMessage` calls `G.DrawString` with a trailing `1` for justification. All three are raw integers with no indication of meaning.

The need here is readability and resilience rather than a behaviour bug. The project already has a `G.TextureSheet` enum. The test asserts that the number of enum values equals `G.TextureSheets.Count`, and other screens index `G.TextureSheets` by casting enum members to short. In the other HUD code, `G.Draw(179, ...)` is being rewritten as `(short)G.TextureSheet.WHITE_PIXEL` for the same darkening trick, so 179 is the white pixel. Justification 0 and 1 in that HUD become `G.Justification.Left` and `Right`, and 2 elsewhere becomes `Center`, so the Skip label's `1` is `Right`. That fits the label being placed at x=1085 just left of the button drawn at 1100. For 297 I would use `G.TextureSheet.STORYBOARD`. I should confirm that member's underlying value really is 297 before relying on it.

The approach is a straight substitution with casts: `(short)G.TextureSheet.STORYBOARD` for the `TextureSheet` field, `(short)G.TextureSheet.WHITE_PIXEL` for `G.Draw`, and `(int)G.Justification.Right` for the justification argument. That matches the convention already used elsewhere. I could hoist the repeated storyboard assignment out of the switch, or compute `SpriteNumber` from the case index. That would shrink the code, but it changes structure beyond the goal. Case 2 also sets `ShowSkipMessage` and `FadeInAlphaChangePerTick`, so the cases are not perfectly uniform, and a per-case edit keeps each slide self-describing. I will leave the layout alone and only name the constants.

Casting is required because `TextureSheet` appears to be a short field and `G.DrawString` takes an int. Dropping the casts would either fail to compile or pick the wrong overload. The enum-to-short cast preserves the value exactly, so rendering is unchanged as long as the enum values match the literals. The only real risk is an enum member whose value differs from the old number. I will check STORYBOARD, WHITE_PIXEL and Justification.Right against 297, 179 and 1.

Other literals in this file outside these spots may still need the same treatment, such as the case 1 setup and any sound ids. I'll scan the rest of the file. Sibling files are getting the same cleanup for award ids, menu actions, sounds and HUD sheets, so this screen joins that sweep rather than standing alone.

For tests, the important thing to pin down is that the named values equal the old literals. That means asserting `(short)G.TextureSheet.STORYBOARD == 297`, `(short)G.TextureSheet.WHITE_PIXEL == 179` and `(int)G.Justification.Right == 1`. I would also check that the storyboard sheet has at least 22 sprites, since sprite indices 0 through 21 are used. The existing test only compares the number of enum values with `G.TextureSheets.Count`, so on its own it would not catch drift if the enum is reordered.